Two things go wrong around saved projects and stacked axes. If a user switches a ball screw's maximum static friction force to pounds but leaves the default value, the unit is lost after saving and reopening. And when the axis stacked on another has no motion profiles left, the lower axis's stacked mass should still include that axis's stage alone. Both should work, and tests should cover them.

On save, a value that still holds its default appears to be treated as untouched, so only its number survives and not the unit the user picked. To the user, though, choosing pounds is a choice. I want a default kept in another unit to be written like a value the user typed. In the round-trip test I set the screw's MaximumStaticFrictionForce unit to ForceUnit.Lbs before saving. Then I check that the loaded ball screw sequence, the third in the list, still reports Lbs. The other checks in that test, on travel length and acceleration profile, stay as they are, so any change to saving must not disturb them.

For stacking, the present test puts x's StackedAxisMass at 10.5 while y still has a move. What y adds probably comes partly from its stage and partly from what its moves carry. When y has no moves, that contribution probably falls away entirely, or is taken from move data that no longer exists. I'll extend the test: remove y's only move, then require x's stacked mass to be 9 in base units, which should be the figure with y's stage alone. The fix belongs wherever the stacked mass is summed. It should add a stacked axis's stage even when that axis has no profiles, rather than skipping the axis.